When an existing production record is updated, the installed meter's material id is saved from the wrong property. The update takes the serial's own id instead of the material id found for that serial, as adding a record already does. The installed meter then fails to link to its ALM row after an edit. Updating should store the same material id that adding does.

In the repository's update path, the @IdMaterialInstalado parameter is filled from datos.PdSerieIdInstalado. The comment there even says the id comes from the serial's id property rather than a material property. The comment also says this is the value that links the installed meter to an ALM row. Add, as I understand it, uses the material id that was looked up for the installed serial, PdMaterialSerieIdInstalado. Update should therefore bind that same property so both paths write the same kind of key. Otherwise every edited record with a serial id set ends up with that serial id in a material column.

The fix is to swap the source property and rewrite the comment to say it matches Add. I keep the existing pattern where an empty or null string becomes null. Then a record whose serial had no material match is saved with no link instead of an empty string. I'm not changing the column or the stored procedure text. I still need to check that the edit form actually fills PdMaterialSerieIdInstalado when it reloads a saved record, since the form's load path is being reworked alongside this. A test should save a record through Add, update it without touching the meter, and assert that the stored IdMaterialInstalado is unchanged.